Several Android test classes each carry their own copy of the steps that buy the yearly subscription before a test runs. The copies have drifted apart: some check that the purchase went through and some do not. Owner tests should all subscribe the same way, with the purchase checked, from one place.

In this test class, AdsAndLookTests, a private Subscribe starts at the select page, adds the "tgg_999_yearly" subscription product to the InAppBillingImplementation, and taps through the upgrade button, imgSubscribe, "yes" and "ok" without asserting anything. Another test class has a near-identical private Subscribe that does assert "Thank you for your purchase." and then "Preferences.png". A third test inlines the same steps. I move the asserting version into the shared base class as a protected helper, since it already hosts StartToSelectPage and OpenBook. Then I delete the local copies and make each caller use the helper.

Here that means deleting the private method and the Plugin.InAppBilling using, which only it needed. Existing calls to Subscribe() in this class should then bind to the inherited helper, though I should still check that nothing else in the file needs that namespace. The base helper now asserts the purchase message, so these tests become stricter. If a test here fails inside Subscribe, the problem is a purchase that does not complete, not the ad or look checks.